If the player docks at an island while an island attack is still going on, the battle never ends properly. The defender ships stay, the boss fight stays active, and later attacks seem to be affected. Docking in the middle of a battle should count as a loss, the same as having the flagship sink. The defenders should leave, nothing should be granted, and the player should be able to attack again afterwards.

The battle coroutine in GameManager spawns the defenders and then waits until either the attacker is null or every defender is null. It only treats the fight as lost when attacker == null, and in that case it clears the defenders. If the player docks at an island, which puts them in IsInIsland, neither condition becomes true. The wait never ends, IsBossFighting stays set, and the defenders remain. I'll make IsInIsland end the wait and also take the same loss branch. That reuses the existing cleanup instead of adding a separate teardown path for docking. I should still check that IsInIsland can't already be true when the attack starts.

For the test, I'll turn the flagship-sink test into a theory over sinking versus docking. Both cases should assert that the defenders are gone, the fight has stopped, there is no clear and no flag, and gold is unchanged. In the docking case I'll also sail out, attack island 2, and check that exactly three level-30 enemies spawn. That proves a new battle starts cleanly.